The business object proxy sources carry many using directives for namespaces they no longer reference, such as Common.Proxy.Exceptions and Contracts.Data.Architecture.ServerObjects. This creates compiler and IDE noise, hides the real dependencies between layers, and makes later refactoring harder. The unused imports should go, with the build and behaviour unchanged.

This file in the Business.Objects namespace imports Cyretix.As.Oib.Common.Proxy.Exceptions and Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.ServerObjects, and I believe nothing in the file uses either. The same kind of leftover shows up across the sibling business object files: a job service alias, Protocol request and response namespaces, an AppSettings alias, Experimental and Session namespaces. They probably remain from earlier refactors. I am only deleting directives. I am not running an automatic sort or reorder, because that would churn every file and bury the real cleanup.

The risk is an import that only looks unused. Extension methods, attribute types, or names used only inside conditional compilation blocks can depend on a namespace without naming it anywhere visible. An alias like JobService or ProxyArch needs a search for its prefix. For each removal I will check that the file still compiles cleanly in every configuration and that nothing resolves to a different type afterwards. Nothing at runtime changes, so the check is a full solution build with no new errors or warnings, plus the existing test suite still passing.